The interstitial-loaded handler on the home page names its parameter `obj`, which says nothing about what it holds. Give it a descriptive name so the ad-type check is self-explanatory. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

`HomePageManager.OnAdsLoadedHandler` takes an `AdType` called `obj`. It shows an interstitial only when four things hold: the ad is an interstitial, `Loading.current` is null, `PluginManager.Instance.isIap` is false, and `isMoreGameShow` is false. When it shows the ad, it first unsubscribes itself from `PluginManager.Instance.OnAdsLoadedHandler`. If the guard fails, the handler stays attached and can fire on a later load. The existing comment already says this, so I leave it alone. Calling the parameter `obj` hides what the comparison is about. Renaming it to `adType` makes the condition read directly.

This is a pure rename of a local parameter. The delegate signature, the guard conditions and the unsubscribe-then-show order all stay the same. Callers bind by method group, so nothing outside needs to change. I am doing the same kind of renaming elsewhere, such as `loadingPrefab` to `loading` in `KitchenUIController`. No new test is needed beyond confirming it still compiles and the ad flow behaves as before.